When the scripts form builds its server tree, some servers never reach the saved server list in the options, depending on how their tree node came about. Also, walking the checked entries under each server re-processes children that belong to servers handled earlier. Each server should be recorded once, and each checked child visited once under its own root.

Right now the check against `servers` and the add to `GuiOptions.Instance.ServerList.Servers` sit inside the block that builds `hostEntry` and sets its Tag, StateImageIndex and Checked state. A server that goes through this method without entering that block is never recorded in `servers` or the options. I'll move the `servers.Contains(dd.ServerName)` test to just after that block so it runs on every call. The list still guards against duplicates, so a server is added to the options only the first time this control sees it. The test should feed two entries for the same server and check there is exactly one options entry.

In the loop over root nodes, `tlnDDL` collects each root's children but is never emptied. So the third root, for example, walks the first two roots' children again, and any action on checked nodes repeats. Clearing it before each root is filled is the smallest fix and keeps the existing two-pass shape. A test with several roots, each with checked children, should count one visit per child. The progress counter `i` that the form uses while the connection checker runs also gets reset to 1 on each run, which fits the same theme of state left over from earlier work.